The WCF host classes in Drarara.Base.ServiceInterfaceWCF, such as ListaReportesServicio, still implement the old I…Servicio contracts instead of the renamed I…SC contracts. They also carry unused usings. Each host should expose the current contract so the service layer builds and stays consistent.

ListaReportesServicio is a per-call host with an empty body. Everything comes from ListaReportesSVC, and the class implements IListaReportesServicio. The contracts now go by the I…SC naming, so the host has to implement IListaReportesSC. The base class still supplies the members. I keep the interface list on the class as it is and only swap the name; I don't move the contract onto ListaReportesSVC. The PerCall attribute and the summary comment stay the same. The usings for Drarara.Base.Common and Drarara.Base.Modelo are probably unused in these empty classes, so I drop them.

The same edit goes across every sibling host: Usuario, Etiqueta, Pista, Mapa, Empresa, Semaforo and the rest. Doc comments that name the old interface get updated too. I still need to check the endpoint configuration and any .svc or client references that use the old contract names. A build, plus a check that each host exposes its I…SC endpoint, should confirm it.